The farming plot that the test host builds cannot carry a real crop. It offers only one spot to plant in, while a crop may grow as several plants. Its watering display also starts switched off, so the drops that show how much water the crop has left may never be set up. We want a plot that places a crop of one to four plants in sensible spots and shows its water level once planted. Without this, a game flow from planting through watering to harvest cannot be exercised.

Today the plot's `WaterUI` sits on a child made with `Scene.Child(go, "WaterUI", false)`. The `false` probably creates the child inactive, which would keep `WaterUI` from running its own setup until something activates it. That setup probably builds the `_drops` list the planned test counts. The component already has a `_dropCanvas` to hide itself, so I'll keep the object active and hide it with a disabled `Canvas`. I'll add the Canvas first, turn it off, then wire `ui.GetComponent<Canvas>()` into `_dropCanvas` so both refer to the same component. Whether `Show` re-enables that canvas, and whether `WaterUI` really initialises in Awake or Start, still needs a look.

The plot also passes a single `PlantPosition` with one `Plant` transform. The comment I'll leave says entry n holds the spots for a crop of n + 1 plants, so I'll make four spot transforms on a 2 x 2 grid. Local x and z are `i % 2 - 0.5f` and `i / 2 - 0.5f`, so each is -0.5 or 0.5 with integer division, at a height of 0.15. That stays inside the 2 x 2 footprint of the plot body. Each entry takes the first i + 1 spots through an array range slice, which gives each entry its own array. Entries for smaller crops therefore reuse the leading spots rather than spreading out.

The new farming prefabs and the farm test come with this. A test should pin down that planting Kura on a plot yields four plants, all at stage 0. It should also check that five drops are shown, then fewer after a day without water, and five again once a bottle waters the crop.